Importing users through the user service cannot set their status: every new user arrives as if active, even when the import marks them Pending. The saved toolbar layout is also never returned with the user's profile. Both values should travel across the service so the client can rely on them.

The server-side User type carries RoleID but has no UserStatusID, so a status sent by the client's import is dropped. The user insert probably writes no status column today, leaving the database default to apply. UserProfile likewise has no LocalSettings, even though the toolbar layout is saved on the user row. The profile select does not read that column, and the typed table does not declare it. I add UserStatusID to User and fill it from the row, and I insert it wrapped in ISNULL(@UserStatusID, 1) so a missing value still means the default. I add LocalSettings to the table definition, to the profile query and to UserProfile. LocalSettings is a string and can be null.

The serialization tests here round-trip objects between the client proxy types and the server types. A new test should send a client User with PersonelCode "0042" and UserStatusID 2 and check that both survive into Minolin.Time.User.User. It should also send a server UserProfile with LocalSettings "12" and UserStatusID 1 and check that both arrive on the client profile. If the proxy member names or types differ, the test catches it. The client service references probably need regenerating so these members exist there.